The memory page needs to show the project's memory use against what the selected controller actually holds. Today the device metadata knows each Micro800 family's embedded-input count and feature flags, but nothing about its memory. So the page cannot show a maximum, what is left, or whether a project will not fit. The Micro870's retentive data memory has no stated size either. Each family should report the program and data memory it provides, the space reserved for embedded files, and its retentive memory in bytes and blocks. That gives the memory page real figures to compare the last build against.

SuperTDB keeps a static list of ControllerFamily entries, one per Micro800 family plus the simulator. Each entry sets NumEII, and all but the Micro810 set one or more booleans such as IsDNP3Supported, IsLargeModel and IsRetentiveDataMemorySupported. The instance forwards these through properties that read Family, and through per-catalog methods such as IsLargeModelController that go through FamilyOf. Nothing on a family says how much memory it has. The memory usage view model I am building needs a maximum to compare against: MaxMemory, Available and IsExceeded. It also needs a retentive maximum for the large model, and right now there is nowhere to get those from.

The natural home is the family table, beside NumEII. The figures differ by family, not by individual catalog number, and the table already carries per-family capabilities. I'll add uint properties to ControllerFamily: MemoryBytes, EmbeddedFileBytes, RetentiveBytes and RetentiveBlocks. I'll fill them in the initializers. The values are 16384 for the 810, 81920 for the 820, 65536 for the 830, 98304 for the 850, and 327680 for the 870 and the simulator. The 820, 830, 850 and 870 get an 8192-byte embedded-file reservation. Only the 870 gets retentive memory, 20480 bytes in 32 blocks. Everything else is left at the default of zero. Zero has to mean "none", which fits, since the page only shows retentive figures when SupportsRetentiveMemory is set. I could have put the numbers in the view model keyed by family name. That would spread family knowledge into the presenter layer and duplicate the FamilyOf lookup, so the table is the better place.

On the instance I'll expose these as properties reading Family, matching how NumEII is exposed, because MaxMemory reads SuperTDB.Instance.MemoryBytes directly. A per-catalog method is not needed here. The page describes the current project's controller, which is what Family already resolves to. Program and data share one space, and the doc comment should say so. The page computes used total as data plus program plus temp-var reservation plus the run mode change allocation, and compares that to one MemoryBytes figure. Using uint matters: Available has to guard against underflow when the project exceeds the maximum. The view model handles that through its Free helper rather than subtracting blindly.

Edge cases to watch. The Micro810 has no embedded-file reservation, so that figure stays zero there. The simulator gets the large memory figure but no retentive values, even though it is a large-memory target. That is acceptable because retentive support follows IsLargeModel, which the simulator does not set. I should check whether anything else treats the simulator as large model. The existing flags stay untouched, including the 870's IsRetentiveDataMemorySupported.

Tests should pin the figures through the page. A Micro850 project should report MaxMemory of 98304 and no retentive support. Available should equal the maximum minus the build use and the reservations. A Micro870 project should expose the retentive maxima. A project larger than the maximum should set IsExceeded without Available wrapping around.